The query helper that returns a DataSet can't take SQL parameters, so callers build parameters and then silently drop them. The login lookup, for example, sets the password parameter but runs the query without it, so the statement fails or misbehaves. Parameterized queries should work through this helper.

Today `Query(sql, conn)` builds a bare `SqlCommand` from the text, opens the connection and fills a DataSet. There is no way to attach parameters. The login method in the other file fills `parameters` and then calls `Query` with only the SQL, or with the SQL and a connection string, so the `@` placeholders are never bound. I'll add overloads that take `params SqlParameter[]`, with and without an explicit connection. The existing two-argument form will forward with null so every current caller keeps working. I'll build the command through `PrepareCommand(connection, null, sql, p)` rather than attaching parameters by hand, so it matches how the other helpers probably set up commands. I still need to confirm that it tolerates a null array.

Callers retry the same `SqlParameter` objects against a fallback connection, as the `Exists` chain does. A parameter can't sit in two commands' collections, so I'll clear `cmd.Parameters` in a finally block even when `Open` or `Fill` throws. Overload resolution needs a check: a string second argument must still pick the connection overload. Tests should cover a parameterized select returning rows, reusing the same parameters on a second call, and DELETE/INSERT/UPDATE without parameters still going through unchanged.